The campaign mission bookkeeping code is hard to read. Several locals carry numbered names such as campaignMissionStatus2, ccurChapterInfo2 and keyValuePair2 that say nothing about what they hold. Comparisons and returns between ushort chapter or index fields and ints are cluttered with explicit (int) casts that the language already applies. Reviewers have trouble following the chapter-unlock and difficulty checks through this noise. The goal is to make these spots read plainly, with descriptive names and without redundant conversions, while game behaviour stays exactly the same.

The class tracks campaign progress per difficulty in m_oMapCurChapterInfo, where each CCurChapterInfo holds ushort fields m_wCurChapterID and m_wCurrentIndexInChapter. The unlock check, the progress update, MissionHasPermission and the getters for current chapter and index all compare or return these ushort values next to int values such as map.IndexInChapter and chapterByMapID.ID. Nearly every such spot wraps the ushort in an explicit (int) cast. A few locals carry a numeric suffix: campaignMissionStatus2 in the mission brief loop, ccurChapterInfo2 for the lower-difficulty progress entry, and keyValuePair2 in the star box scan.

None of the casts change anything. In C#, ushort operands of a comparison or arithmetic operator are promoted to int before the operation, and a ushort return value converts implicitly to an int return type. So (int)a > (int)b and a > b compile to the same comparison. The one case worth a second look is the lower-difficulty gate, (int)(ccurChapterInfo2.m_wCurChapterID - 1) < (int)map.m_wChapterID. There the subtraction of the int literal 1 already yields an int. When m_wCurChapterID is 0 the result is -1 with or without the outer cast, so dropping it cannot introduce wraparound. In MissionHasPermission I drop the casts on the level comparison and on the arguments passed to ChapterHasAccomplished. That relies on ChapterHasAccomplished taking int parameters and on the prerequisite fields being narrow unsigned types that convert implicitly. I still need to confirm the declared types of m_wPrerequisiteChapterID, m_wPrerequisiteChapterDifficulty and GetLevel so the call compiles and picks the same overload.

For the names, I pick ones that describe the role rather than just dropping the suffix everywhere. In the brief loop the "2" variant is the only status variable in that branch, so campaignMissionStatus is enough. In the unlock check there are two chapter-info lookups, one for the map's own difficulty and one for difficulty minus one, so the second becomes lowerChapterInfo to make the gate self-explanatory. In the star box scan, the inner pair is keyed by the value the comment calls difficulty, hence difficultyPair. I leave the outer keyValuePair alone because its key's meaning is less clear to me, and a wrong name would be worse than a generic one. The existing comments about index semantics and elite versus normal filtering stay as they are, since they still match the code.

The alternative of a broader rewrite is tempting but would mix behaviour questions into a readability change. That rewrite would mean restructuring the nested elite/normal conditions, or unifying ChapterID with m_wChapterID and Difficulty with m_wDifficulty, which are used interchangeably here. I keep those accessors exactly as they are. I also keep the (ushort) casts on assignments and on the TryGetValue key, because those narrowings are required and meaningful.

I also need to make sure the renamed locals don't collide with anything in scope. In the brief branch the unsuffixed campaignMissionStatus name probably isn't declared elsewhere in that method, or the suffix would have been needed. The compiler will tell me if that's wrong. Nothing outside this class refers to these locals, so no other files need updating.

Since behaviour must be identical, tests should pin the existing outcomes rather than new ones. They should check that unlocking stops at a chapter greater than the current one and at a higher index within the current chapter. They should check that a difficulty above 1 requires the lower difficulty's current chapter minus one to be at least the map's chapter, including when that current chapter is 0. Other cases: MissionHasPermission honouring both level and prerequisite chapter; the current-chapter getter returning 1 and the index getter returning 0 when no entry exists; and the star box scan ignoring difficulty 1 for elite and difficulties above 1 for normal.